The finalization test that checks dropped proxies release their native objects only covers owners from the vgu, ApiUtil and Globals families. No owner that also holds a weak reference is covered. A leak or early free on that path would go unnoticed, so the test should include one.

DropOwners builds a set of proxies inside Finalize, keeps only their native pointers, and lets the proxies themselves become unreachable. The surrounding tests then presumably check NativeHost.IsAllocated on each pointer after collection. Today the array has one owner per host-call family: FluidTemperatureProxy, MEPSizeProxy and ConduitSizeProxy. None of them is an owner that also keeps a weak reference, and that is the case where release ordering and ownership are most likely to go wrong.

I'll add a FabricationRodInfoProxy built from NativeHost.Create<FabricationRodInfo>() with the ownership flag set to true, and take its pointer through getNativeObjectAsFabricationRodInfo. Putting it in the existing array, rather than writing a separate test, means every test that uses DropOwners now also checks that this owner frees its native object once dropped. I'm assuming the true argument means the proxy owns the object and that this type holds a weak reference; I still need to check that against the proxy's constructor. I'll also extend the comment so the reason for this extra entry is recorded.